Reloading a table, such as the guild icon table, can keep column positions from an earlier, wider header. When a load fails on a duplicate key, the raw file bytes stay held in memory. Each reload should start clean and release its buffer on failure.

Right now LoadFromFile clears m_hTblGuildIcon and spaceList, but it does not clear anIndex. As the comment there says, anIndex is only overwritten column by column. If an earlier file had a wider header, its extra column entries survive into the next load, and a shorter header can then be read with stale positions. I'll clear anIndex together with the other collections at the start. That comment then needs rewording, because it will no longer be accurate.

The second problem is the early return false when _AddItem rejects a duplicate m_nIconIndex. It skips whatever cleanup frees textBytes, so the file buffer stays referenced. Presumably the success path already drops it. I'll null textBytes before that return. Rows added before the duplicate still remain in the map, and I'm not changing that here.

The same two fixes go into every sibling loader. Some of them also track m_nLastKey and need that reset as well. A test should load a wide header, then a narrow one, and check the mapping. It should also load a file with a duplicate key and check that the result is false and textBytes is null.